Several parameter windows in the editor should carry different titles. The neutral-animal window should read "Параметры (растения)", the workshop and pumphouse windows should both read "Параметры (Столовая)", and the stone-giant window should read "Параметры (Алтарь Друидов)". The helpers that colour, activate, deactivate, connect and disconnect the selection circle on waypoints and buildings should fetch that component with `as` conversions instead of direct casts. Window contents, sizes and behaviour must not change, and the circle helpers must behave as before whenever the "circle" child and its component are present.

The GUI code in EditorController picks a parameter window from whichever selection flag is set: selectedNeutralAnimal, selectedWorkshop, selectedPumphouse, selectedStoneGiant and so on. Each branch calls GUI.Window with id 1, the shared paramWindowRect, a lambda that draws the matching editor body, and a title string. It then sets the height to 200 and sets show_param_window. The titles are the only user-facing text each branch owns, so the retitling is four string literals and nothing more. The draw callbacks (windowParamNeutralAnimalEditor, windowParamWorkshopEditor, windowParamPumphouseEditor, windowParamStoneGiantEditor), the window id, the rect handling and the height stay exactly as they are.

After this, the workshop and pumphouse windows share one title, "Параметры (Столовая)". There is also a selectedCanteen branch between them, and its title still needs a look. If it says the same thing, three different windows will be indistinguishable by their header. A designer opening one of them could not tell which building's parameters they are editing. I am not changing that branch here, but someone should see this before the labels ship. The same goes for the neutral-animal window now saying "растения": any human-facing text elsewhere that still says "живность" for that object is probably worth checking for consistency.

The second part covers the circle helpers near the end of the class: CircleSetColor, CircleActivate and CircleDeactivate for both WayPoint and Building, plus CircleConnected and CircleDisconnected. Each one finds the "circle" child under the transform, calls GetComponent(typeof(circle)), casts the result with a direct C# cast, and calls a method on it. I am switching these to the `as` form. The visible behaviour difference is only in failure cases. A direct cast on a component of the wrong type throws InvalidCastException. With `as` it becomes null, and the following method call throws a NullReferenceException instead. When the component is missing, GetComponent already yields null, so both forms end in a null dereference. When the child "circle" does not exist, FindChild returns null and both forms fail before any cast. So nothing gets more tolerant of bad hierarchies. The exception type just changes in the wrong-type case.

In the WayPoint overloads I also write the parameter as `(wp as WayPoint)`. That is redundant, because wp is already declared as WayPoint, so it converts to itself. I accept it because the other overloads take Building and reach ConnectedPoint through it, so the shape differs slightly between them anyway. The existing guards stay in place: `if(!wp) return;` and `if(!building) return;`, and CircleDisconnected keeps its extra `if(!building.ConnectedPoint) return;`. CircleConnected still has no such guard on ConnectedPoint, and this work does not touch that.

I do not need to change the circle class or the callers. The method signatures, their virtual modifiers and their return types all stay the same. Subclasses overriding these helpers are unaffected.

A test should open each affected parameter window in the editor and assert the exact title text for the neutral-animal, workshop, pumphouse and stone-giant cases. It should also check that the window still opens at height 200 with show_param_window set. For the circle helpers, a waypoint and a building with a properly set-up "circle" child should still receive SetColor, Activate, Deactivate, Connected and Disconnected exactly as before. CircleDisconnected on a building with no ConnectedPoint should still return quietly.